The drawing classes assign their element type with integer casts, for example (int)GraphTypeCode.StateText, and they call Text.ToString() before measuring. This noise hides intent and loses type checking. The type codes should be assigned as the enum values themselves, and text should be measured directly, with the same behaviour.

Right now the state-text constructor sets GraphType through an (int) cast of GraphTypeCode.StateText. The button classes do the same for GraphType and EventType. The casts suggest these properties used to be typed as int. If the property types in the base class become the GraphTypeCode and EventTypeCode enums, which probably still needs confirming, then the cast no longer fits and the enum member should be assigned directly. I update every constructor that sets these properties, not only this one, so the project still compiles.

The measuring code calls _canvas.MeasureString(Text.ToString(), SizeFont). If Text is already a string, ToString() adds nothing, so I pass Text directly in each drawing class. One edge case is a null Text. Calling ToString() on it would throw, while passing null straight to MeasureString may behave differently, so I should check how MeasureString handles null. Otherwise the measured size and the box logic stay the same. A test should confirm that each element reports the expected GraphType and EventType values and that the measured box size has not changed.